The colouring tests build their own scene, and it no longer matches the colouring scene that the editor holds. The picture order, which pictures have a reveal, and which are unlocked from the start all differ. The reveal tests should run against the scene as the game really sets it up, with the setup shared by all test classes, so that passing tests actually say something about the shipped scene.

Today the reveal tests assume the picture at button 0 has no reveal model, so Done switches straight back to the menu. They also assume the reveal picture sits at button 1 and must be unlocked before it can be opened. In the editor's scene the order is Ball, Cat, Door, and the unlock progression starts with Ball. Ball reveals, Cat does not, and Door reveals and turns its Door2 bone. So I am moving the scene construction into a shared ColouringScene class that builds it this way. I am also moving the Obj and Button helpers out of SceneTest, so the tests pull them in with a static using. A per-test patch of the old fixture would just keep the drift going.

For this file, the no-reveal test now has to unlock Cat, run a frame, and open button 1. The magic follow-on it checks becomes Door being unlocked, not Ball. The reveal-chain test can open button 0 directly, because Ball is already unlocked. The door test only needs to unlock Door. The tests should still pin down several things: Done returns at once without a reveal; a second full colouring unlocks the next picture; the panel history stays empty; and UI input is held off until the reveal chain ends. Elsewhere, tests that tap Done on Ball now have to run a few frames for the reveal to finish.